Several production-task pages misbehave when they appear a second time or are revisited. When another page opens over the product selection or employee selection list and then closes, the list reloads and its rows appear twice; there should be one "Полуфабрикаты" group and one "Ким Дмитрий" row. After a product is chosen and the document editor is open, going back through "..." to pick a different product should update the editor to that product. Answering the "Завершить" prompt after an earlier cancel should not drop the item from the "В работе" list when the answer does not finish it.

The list pages in the production flow probably fill their collections each time they appear, adding rows rather than replacing them. On a first visit that looks right, and the current tests only check a first visit. Once the page reappears, for example after a pushed page is popped, the same rows are added again. That gives a duplicate "Полуфабрикаты" group on "Выбор продукта" and a duplicate "Ким Дмитрий" row on "Выбор сотрудника". A likely fix is to load once, or to clear before reloading. I will check which appearing handlers do this before I pick one.

The editor has a related flow. Picking "Тесто для блинов" opens "Редактирование документа задания". Tapping "..." should reopen product selection, and a second pick ("Супы" then "Солянка") should update that editor, not open a new editor or keep the old product. So the selection page has to know whether it is choosing for an existing editor. It should then hand the result back and return, not push a fresh editor. Whatever is shared between the first pick and the re-pick needs a look, because a reappearing editor could reset its own fields the same way the lists duplicate their rows.

For finishing, the test already covers cancelling the "Завершить" prompt. It does not cover a second attempt whose answer does not complete the item. The item should still be listed under "В работе" after that. A later, valid finish must still work.

To reproduce a reappearance without depending on any particular page, I will write a small test helper. It pushes a plain ContentPage through Application.Current.MainPage.Navigation, waits for the host to go idle, then sends "back". With it the tests check three things: exactly one line ending in "row: Полуфабрикаты" and exactly one containing "row: Ким Дмитрий" after the page shows again; "Label: Солянка" on the editor after re-selection through "..."; and "Пирожок с капустой" still in the work list after the cancel and after the answered prompt. The test file needs Xamarin.Forms imported for the helper.